Several battle HUD pieces have no test coverage, and the minimap's big/small toggle misbehaves. Tapping the minimap should enlarge it so each marker sits twice as far from the centre, and markers created while the map is already big should match that scale. We want a battle test, driven by server messages, that checks three things. A clip-fed tank's ammo display matches the clip count the server reports. Tapping the minimap scales the markers correctly. When the mutation countdown runs and the player turns mutant, the countdown shows, the fire button is greyed out, and tapping it sends no attack.

Today the minimap controller keeps a flag, mMapBig. ChangeMapSize(int Big) sets that flag from its argument and then calls ChangeSize(mMapBig) on every registered MapSprite. Each newly added sprite, whether its own tank's or another's, also gets ChangeSize(mMapBig) right after Init. The trouble is what ChangeSize's argument means. A MapSprite starts with its offsets halved, the small-map state, so the argument reads as "small", not "big". Feeding it the big flag makes the toggle go the wrong way. It also halves markers that are already halved whenever a sprite is created while the map is big.

The map-click handler is what sets mMapBig. It calls ChangeMapSize with a value that means "small": 1 for the small map, 0 for the big one. So I plan to stop ChangeMapSize from writing mMapBig at all, rename its parameter to Small, and pass Small != 0 straight to each sprite. A second write there would only fight the click handler's value. For new sprites, the default already is the small map. They only need a ChangeSize(false) when mMapBig is set, and otherwise nothing. I'd rather keep the meaning in one place than flip ChangeSize's own meaning. ChangeSize probably has other callers, which I still need to check.

The test scene has to carry the components these features use. That means a UIPanel under FightUI/DanJia, with the DanJia controller on it and the ZiDanItem prefab bound to its item class. The Penhuo label and controller go in too, the map-click handler on UI/Map, and the three mutation widgets under Information/1_Center, hidden at start and linked into UIInformation's fields. The fire button gets a BoxCollider so a tap reaches it. The forbidden-image overlays on the fire button and both item slots start hidden, and WarRightUI sits on FightUI. Without the collider, a tap on the fire button would prove nothing about the mutant block.

Spawn hardcodes tank 10003 for Tom. The clip only matters for a clip-fed gun, so I'll add an optional tank parameter that defaults to 10003. That keeps every existing caller unchanged, and the new test can spawn Tom on 20001, a Panzer II whose clip holds five rounds. The same ID fills both StdTankID and Shape_ID so model and stats agree.

The test should pin down several things. After TSM_ARENA_CURRCLIPCAPACITY reports 3, the round in Item3 is gone and the one in Item2 is still shown. That catches an off-by-one either way. After tapping the map, MapSprite0, which is Tom's marker, sits at local x of -5. That value follows from doubling the halved offset, and the old inverted code would fail it. Next, a mutation countdown with ID 13 and TimeCount 10 arrives, then a report initialising Tom, then a camp update marking him Mutation 1. The fire overlay must become active and the MutationText time label must read "10". Finally, a tap on the fire button followed by a few frames must leave no TCM_ARENA_ATTACK among the sent messages.

One edge case I'm watching is ordering: the countdown has to arrive before the mutation update so the label is populated. Another is the map position. Comparing it exactly to -5f works only if the scaling is a plain doubling with no easing. If the sprite animates its size, the wait loop covers that, since it keeps polling until the value settles.